The update dialog in TalveBex.About still depends on the old Updator helper. That helper is being replaced across the project by a shared update checker. The dialog should keep working exactly as before: checking on demand, running automatically when asked, and stopping any check in progress when the form closes.

UpdateForm keeps a readonly Updator field and constructs it with the form itself. It calls CheckForUpdates when a check begins and Abort in UpdateForm_FormClosing before saving the auto-update preference into Utils.DisplayData. The other files show references to old helpers being moved onto shared TalveBex types, such as DbHelper onto TalveBex.Common.SqlHelper. So the dialog should point at Updater.UpdateChecker, which uses Start and Stop for the same two steps. I keep the field name updator and the constructor argument the same, so the rest of the form needs no edits. The progress bar marquee and the disabled btnCheck around the start call also stay as they are.

Things I still need to check in UpdateChecker: that Stop is harmless when no check has started, since the form can close before anything runs, and that it reports back to the form the way Updator did. A test should open and close the form without checking. It should also start a check and close mid-way, and confirm nothing throws.